The watcher thread on the CAD depot watcher is exposed as `CadDepotWatcher`, the same name as its class. The controller's field of that type is called `_cadDepotEventHandler`, and the environment watcher's thread field is `_t`. These names mislead readers. The public thread property should be renamed to say plainly that it is the watcher thread.

`GTCadDepotWatcher` exposes its background thread as `CadDepotWatcher`. Call sites therefore read as `_cadDepotEventHandler?.CadDepotWatcher.Join(10)`, which looks like a watcher inside an event handler and not a thread on a watcher. The confusion is only in the names. The thread still starts in the constructor. In `Dispose` it sets `CadDepotWaitEvent` and joins, so the file watcher and `CleanUp` finish before anything is disposed. None of that behaviour changes. I rename the property to `WatcherThread`, since it is a thread. I keep `CadDepotWaitEvent` as it is so the rename stays small.

The property is public, so every caller has to follow. The controller's join call is one. While I am there I rename that field to `_cadDepotWatcher`, so it matches its type. In the environment watcher I rename the terse `_t` to `_thread` for the same reason. Other references probably exist elsewhere and still need a search. A build is the main check. Beyond that, a test could pin down that disposing still joins the watcher thread.